The move class stores the score the player's search gives a move under the unclear name `vzalcena`, and its setter and getter use the same odd name. Give the field and its accessors clear names that say they hold the move's evaluation, so search code reads plainly.

The move class keeps the search's evaluation in a private int `vzalcena`. It is set through `Vzalcena(int cena)` and read through `VratVzalcena()`. The name is unclear and does not say it is a score, even though the doc comment already describes it as the move's evaluation. I am renaming the player class's fields in the same sweep (`hrac` to `jeClovek`, `Chloubka` to `pocatecniHloubka`, `generatorcasu` to `limitCasu`), so this one should follow. I'll call the field `cena` and the methods `ZmenCenu` and `VratCenu`, which match the existing `Zmen…`/`Vrat…` accessor pattern.

The field now shares its name with the setter's parameter `cena`, so the assignment must use `this.cena = cena`. Otherwise the parameter just assigns to itself and the score is silently lost. This is a pure rename with no change in behaviour. Every caller of the old setter and getter, probably in the search code, still needs a look and an update. A test should set a value through the setter and read the same value back through the getter.